In the Drive script, the field that stores the previous speed is misspelled as "oldMagnitutde". The local used for the screen-shake check has the same misspelling and does not say that it holds a change in speed. Clean up the naming so the shake logic reads clearly. Behaviour must stay exactly the same.

Each update, Drive compares the rigidbody's current velocity magnitude with the value stored from the previous frame. The absolute difference goes into a local called magnitutde. If that is greater than 8, shakeScreen() runs, and then the current magnitude is saved back into oldMagnitutde. The logic is fine. The problem is that both names carry the same typo. The local also reads like a speed, when it really holds a frame-to-frame change in speed.

I'll rename the private field to oldMagnitude and the local to magnitudeChange, and leave the threshold, the Mathf.Abs call and the update order untouched. Since the field is private, nothing outside the class can refer to it, so the rename stays inside this file. I still want to search the project for any string or reflection use of the old name, though that's unlikely. Because it is not public, Unity doesn't serialize it, so no scene or prefab data should break. There is no behaviour change to test. A compile check, plus a quick play to confirm a sudden speed change still triggers the shake, is enough.